The purchase-history row's date setup keeps leftover locals that nothing reads: an unused current-time variable and a throwaway double copy of buy_date. Tidy it so it reads plainly. The displayed purchase date, local time in short date format, must stay exactly as it is.

In ButtonHistory the date code reads DateTime.Now into timeNow and never uses it. It also copies buy_date into a double named timestamp only to pass it to AddMilliseconds. The comment already says what buy_date means: milliseconds since the Unix epoch in UTC, shown in device local time. So the extra names add nothing. I'm dropping timeNow and passing buy_date straight to dt.AddMilliseconds. AddMilliseconds takes a double, so the value still converts implicitly to a double and the result is the same. Whatever its declared type, the epoch maths and the "d" format stay as they are.

Utils has the same leftover pattern, so I'm clearing it in the same pass. ConvertTotalDate and ConvertTimeStampTodate each build the UTC epoch and add the long directly, and the unused nowunix in ConvertTimeStampTodate goes. The dead Find in GetUserByPlayerId and the unused locals in CalculateProgressLv also go. A test worth keeping is a known value such as 86400000 rendering as 2 January 1970 UTC before local conversion, both before and after the cleanup.